In the comparison code of FormulaEvaluator, the local helper that turns a blank operand into the other side's empty value takes a `blank` argument it never reads, and its name says little. It should be tidied so it reads clearly, with comparison results unchanged.

The comparison path first returns an error operand if either side is an error. Then it replaces a blank side with a value shaped like the other side: "" for text, FALSE for a bool, and 0 otherwise. The static local function `Fill(blank, other)` does this, but it switches only on `other.Kind`, so the `blank` parameter is dead. I want to drop that parameter and rename the helper to `EmptyLike(other)`, which says what it returns. Behaviour stays the same, including the order of the two calls. When both sides are blank, `a` becomes 0 because `b` is still blank, and then `b` becomes 0 from the new `a`.

The helper is a local function, so nothing outside this method calls it and nothing else needs changing. I could leave it inline as a switch expression, but a named local keeps the two call sites short. Existing comparison tests should still pass. If blank-versus-text, blank-versus-bool and blank-versus-blank comparisons are not already covered, those cases are worth pinning down.